On the employees panel, clicking the card button for an employee who has no account asks whether to create one. If the user answers no, the click should stop there, with no account form opening and nothing else happening.

In the cmdCartao click handler, an employee without an account gets a question. A "yes" leads into the branch that can return early or call Busca(). A "no" has no branch of its own, so execution falls through to the rest of the handler as if an account existed. That probably ends with frmFuncionarioConta appearing anyway, or with an error that the empty catch swallows silently. The fix is an else that returns when the answer is no. I prefer this to wrapping the remaining code in another condition because it keeps the declined case explicit and leaves the "yes" path untouched.

The test creates Bruno, an employee with an entity but no account. It opens the panel on him, clicks cmdCartao, answers no through Ecra (Sim = false), and asserts that frmFuncionarioConta never opens.